The resume countdown in the pause screen carries redundant conversions: a string result that is converted to a string again, and a `Color` that is cast to `Color` before it becomes a `Color32`. These raise analyzer noise and make the code harder to read. The code should be cleaner, with no change in behavior.

While the resume countdown runs, the update logic writes `GetFloatFormated(_currentTime)` into `timerText.text` with an extra `.ToString()`. It then fades `background` by building a new `Color` with a lowered alpha, casting it explicitly to `Color`, and relying on the implicit conversion to `Color32`. The same needless cast appears when the countdown finishes and the alpha is reset. `GetFloatFormated` already returns a string, so calling `ToString()` on it does nothing. A `new Color(...)` is already a `Color`, so the cast does nothing either. Both are warnings that make the code look as if a conversion is needed when it is not.

I am dropping the redundant call and the redundant casts and leaving the implicit `Color`-to-`Color32` conversion in place. The values that reach `background.color` and the timer text stay the same, because only no-op conversions go away. The other files in this cleanup probably get similar edits. There is no new logic to test. A quick check that the countdown text still shows and the background still fades and resets is enough.